The location value mode only tells a standard set apart from an alternate one. It cannot say why a location changed: a user move, a turn carried over from a parent element, or a shift by a parent's offset. Owners of the moved node need to tell these apart, and the mode values need explaining.

Right now ValueMode in the PropertyGrid namespace has just Standard = 0 and Alternate = 1, with no documentation. Code that reacts to a location change can only ask "standard or not", so it cannot tell a user placing or dragging an object from an attached object that was turned with its element, or from a node or attached object shifted by the offset of the object it is attached to. I am keeping Alternate at 1 so existing uses and stored values still read the same. I am adding Cmy as an alias equal to Alternate for the user-move case instead of renaming Alternate, which would break callers. The new kinds take 2, 3 and 4. A summary on the enum records the rule: every mode except Standard counts as a move that owners of the moved node hear of, and takes the second of two linked coordinates.

The risky case is any code that compares the mode to Alternate directly rather than to Standard. It will now miss modes 2 to 4 and still needs a look. Cmy and Alternate will print the same through ToString or appear together when listing enum names, so anything that builds names from the enum should be checked. A test should fix the numbers: Standard is 0, Cmy equals Alternate and is 1, and Propagated, NodeOffset and ObjectOffset are 2, 3 and 4. It should also confirm that each non-Standard mode is treated as a notifying move.